The loop that builds the LCID-to-language map uses an awkward pattern. It declares a separate method-level `aCulture` variable and copies `aCulture_loopVariable` into it on every pass, which makes the code harder to read and maintain. The foreach should simply use its own iteration variable. The map it builds must stay exactly the same, including the rule that the first culture for each LCID wins.

Right now the method declares `System.Globalization.CultureInfo aCulture` at the top alongside `LCIDMap`, `sCulture` and `k`. Then the foreach over `CultureInfo.GetCultures(CultureTypes.SpecificCultures)` names its variable `aCulture_loopVariable` and assigns it to `aCulture` as the first statement of the body. Everything after that reads `aCulture`: the `ContainsKey` check on `LCID` and the `Add` of `TwoLetterISOLanguageName.ToUpper()`. The copy adds nothing. It widens the scope of a variable that only matters inside the loop, and the odd name is unclear. The simplest fix is to name the foreach variable `aCulture` directly and drop both the outer declaration and the assignment.

I could instead keep the outer variable and just rename the loop variable. That still leaves a pointless assignment and a variable whose last value could leak past the loop. Before I remove the method-level declaration, I need to check that nothing later in the method reads `aCulture` after the loop, because C# would reject that once the declaration is gone. Iteration order, the first-LCID-wins rule and the uppercase ISO code all stay as they are. A test should confirm that `LCIDMap` ends up with the same entries for the system's specific cultures, for example that an LCID shared by several cultures maps to the first one's language.